A Setup spell card can be used in the same turn it is placed on the table. The rules say it has to wait a round there first. Clicking a freshly set Setup card should leave it unused, show the note "You must wait for 1 round to use this card", and open no popup. From the next Draw phase on, it should be usable as normal.

Separately, the discard flow should leave no cards pending once a discard has finished.

The multiplayer tests should cover both behaviours, so that a Setup card cannot be fired early and discards do not leave stale state.

When a Setup spell is played, SpellCard stops the timer and passes the turn. It never sets remainingRoundToUse, so the card can be clicked and confirmed at once. The existing tests in this file rely on that. They drag a Setup card, wait for the opponent to see it face down, then click it straight away and expect the popup. I plan to set remainingRoundToUse to 1 in the Setup branch. The existing round countdown should then block use until the next Draw, though I still need to confirm that it counts down on the Draw phase. I also want SpellCard.Die to unsubscribe ReduceRemainingRound, AddDebuff and ReduceBuffOrDebuff, so that a dead card stops reacting to later phases.

Most of the work in this file is updating the tests. In the single Setup test, I first click the card and assert two things: the note equals "You must wait for 1 round to use this card", and no popup is shown. I then move to the Draw phase with HeroSkillTests.AtPhase and click again, expecting the popup. This checks both the block and the release. In the test that chains a swap card and a purge card, each Setup card has to reach a Draw phase before it is clicked. Otherwise the clicks would do nothing and the chain-mark expectations would time out.

DiscardManager will now clear discardCards after it finishes discarding. In the revive test, the cards reaching the graveyard does not mean the discard routine has finished. So I add a wait until discardCards.Count is 0 before checking what the opponent sees. This ties the test to the real end of the discard rather than to a moment in the middle of it.